The hero kit definitions put a redundant `this.` in front of nearly every call and member access, such as Ability, Ultimate, Lunge, Beam, Pos and Impact. Other calls in the same methods, like Shout, Reach and Toward, have no prefix. The mix makes the kits noisy and harder to scan, and each new hero copies the clutter. I want these hero classes cleaned up to the project's unqualified style with no change in gameplay. Every cooldown, cost, range, delay, damage value and shout string should stay exactly as it is.

In this hero's kit nearly every member access is written with `this.`. That covers the resist in OnBlocked, the Lunge, After, Beam and Impact inside GiantFist, and the Ability, Ultimate, Line, Punch, Dash, Empower, SpeedUp, Repeat, NearestEnemy, Teleport and Barrage calls in DefineKit. Pos is read through `this` too. Right beside them, Shout, Reach, SpotBehind, Toward and AimDir are called bare, so the file mixes two styles with no reason behind the split. The other hero classes I'm touching share the same habit, so I'm fixing it across them and not only here.

The fix itself is plain: drop the `this.` qualifier everywhere in these bodies. The delegates passed to Ability, Ultimate, After and Repeat are anonymous methods inside an instance method. That means unqualified names resolve to the same instance members they resolve to now, and capture works the same way. Before I strip a prefix I need to check for name clashes, meaning a local or parameter that would shadow a member. In this file the parameters are dir, length, width, damage and shout, plus the local victim. None of them collides with Pos, Line, Beam or any other member being accessed, so each call binds to the same target as before.

I could have stopped at adding `this.` to the calls that lack it, which would also make the style consistent. I'm going the other way because the project's own bare calls like Shout and Reach point to the unqualified form as the norm, and the shorter form reads better in these dense kit lambdas. In the other hero files I'm also collapsing needless ceremony while I'm in there. One example is building a Vector2 from transform.position.x and .y, which becomes a cast or an implicit conversion. Another is a loop-copy variable that existed only to feed After; inside that loop, step is read when After is called, not inside the delayed delegate. Those are local tidy-ups that do the same thing, and this file has none of them.

I have to watch the edge cases in the semantics, not the syntax. In the Gear Second ultimate, victim is re-picked each round and can be null, which leads to no teleport and a fallback to AimDir(). The null check and the ternary stay exactly as they are. The 0.25 s delay in GiantFist and the ring placement at 80% of Reach(length) must not drift, so I'm leaving every literal alone. The same goes for the Repeat(3, 0.85f) cadence and the 10 s Empower and SpeedUp durations, which the comment ties to the three rounds. The existing comments still describe the behaviour correctly, so they stay.

Other hero classes change alongside this one for the same reason, and probably more that I'll sweep through. In each I have to confirm that no local such as target, origin or burst shadows a member I'm unqualifying. Where a per-iteration variable is captured by a delayed delegate, I have to check that removing a copy doesn't change what gets captured. I also need to look at whether any base-class member is hidden by a same-named static or a method in an intermediate class, because that could make a bare call bind somewhere other than where the qualified call did.

For testing, a compile plus a behavioural check is enough. Triggering each ability on this hero should give the same hits, ranges and timings as before: the pistol line and punch reaching Reach(9), the rocket dash covering 14, the elephant gun's beam and ring firing 0.25 s after the lunge, and the ultimate's three barrages teleporting behind a foe within 18 or firing along the aim when nobody is near. A block should still apply Resist(0.5, 1.2).